When a member bundles several electronic coupon serials into one pack code and the till pays with that pack code, the result is wrong. Each serial in the pack should get its own redemption ledger entry tied to the transaction, and the pack should stay linked to the member who made it. Today the entries for the codes in a pack are not kept apart, and the pack does not carry the member's code. The back-office void and date-change paths for single serials, and their error cases, should also be covered by a regression test so these flows stay correct.

The bale routine builds a Vip_BaleSerialData and fills its EB_SERIALID_List from the serials passed in, but it never sets XF_VIPCODE on it, even though VipCode is a parameter. Anything later that reads the pack's owner gets nothing. In the pay path, each code in the pool gets its own EB_SERIALID, dates and so on, but the TicketLedger object keeps one EB_LEDGERID for every code. So two serials redeemed from one pack probably end up on the same ledger key. Then one row overwrites the other or the insert fails, where there should be one 'U' row per serial.

The smallest fix is to set XF_VIPCODE = VipCode when the bale data is created. In the per-code block, I also give each code a fresh key with Helper.GetSingleUniqueKey(false), next to the other fields that are set only after the code's checks pass. Putting it there keeps the rule from the comment: a rejected code never gets a ledger row or a key. I could build a new ledger object for each code instead, but that means copying all the shared transaction fields. Giving each code a new key is enough and leaves the shared fields as they are.

I also want one test that walks the serial lifecycle a member and back office really go through. A member with five serials on a 50-value ticket bundles A1 and A2 and pays 100 of a 200 sale with the pack alone. The test should check that CanUseAmount is 100, that both serials now have xf_active '2', and that exactly two 'U' ledger rows for transaction TXB carry the remark 核销电子券打包码. That count is what the unique ledger key makes true. For the back office, InvalidTicketSerialId on A3 should set active to '0' and write a 'D' ledger row carrying the card number. UpdateTicketSerail_UseDate on A4 should move the expiration date on both the serial and the ledger, and log the old date of today plus 30 days in xf_ticketserial_log.

For the error cases, I bundle A5 with N1, a serial that belongs to no member, and expect error 7014. Voiding A3 a second time should give 7013. Moving the dates of A1, which is already used, should give 7069. These guard the checks that sit around the paths I touch.

The test uses the existing Base, AddTicket, AddSerial and Reload helpers and compares dates by parsing the database strings. A1 and A2 are used by the payment before the date-change error case runs, so the order of steps inside the test matters.